The default value for MinValue on SpinnerBox2 is wrapped in a cast to UInt32 that does nothing, because UInt32.MinValue is already a UInt32. This is noise in the dependency property declarations and makes readers wonder whether a conversion is intended. Remove the clutter while keeping the default exactly the same.

MinValueProperty is registered with typeof(UInt32), and its PropertyMetadata default is written as (UInt32)UInt32.MinValue. The cast has no effect, since the constant already has that type. WPF checks that a dependency property's default matches the registered type, so the default has to stay a real UInt32 and not become, for example, a boxed int literal 0. Using UInt32.MinValue on its own keeps the type and the value identical, so behaviour does not change. This is only a readability cleanup.

MaxValueProperty also has a cast, (UInt32)Byte.MaxValue, but that one is needed. Byte.MaxValue is a byte, and without the cast the boxed default would be a Byte, which would fail the type check at registration. I leave it as it is. Other cleanups elsewhere are probably in the same spirit and still need a look. A quick check that the control registers its properties and that MinValue defaults to 0 is enough to confirm nothing changed.